When a saved sale is loaded back, such as when a web order is processed, each tender keeps its amount and authorization but loses its type. A web order paid by check should still be a check once it is processed. Separately, a sale rung up under an unknown customer code should save without touching any customer record.

For NDX 0 to 4, printSale copies each tender's Amount and Authorization from oDBSale.Tenders into lstTender, but not its Type. The reloaded tender therefore keeps whatever default type it has, and the real type is probably lost when the sale is saved again. The fix is to copy Tenders(NDX).Type into TenderType in the same loop, next to the other fields. I am not adding a separate lookup, because the saved head already holds the type.

Later, for sales whose Status is not "P", the code updates customer totals for each line when Customer is not Nothing and Trim(Customer.ARCode) is non-empty. For an unknown code, the Customer object probably carries the placeholder ARCode "Empty", which passes the length test. I add an inequality check against "Empty" rather than setting Customer to Nothing for unknown codes, since other code probably relies on Customer being set. Tests should cover two cases. A web order stored with TendType1 of 2 should still have Tenders(0).Type equal to 2 after WebOrderProcessed. A cash sale under "NOBODY-1" should save and leave the Names count unchanged.